ConvertUtils.Md5 computes the hash inline with its own MD5 and StringBuilder code, while the project already has a string-MD5 helper. The duplicate hashing path should be consolidated so there is one place that computes string MD5s. The 32-char lowercase hex output must stay the same.

Right now Md5 creates an MD5 instance and hashes the UTF8 bytes of the string, treating null as empty. It then builds a 32-character lowercase hex string by appending each byte with "x2". That duplicates work the project's FileUtil.GetStrMd5 helper probably already does. I want to delegate to it, passing str ?? "" so null handling stays the same. The helper's second argument is true; I still need to confirm what it means, likely full 32-char output, and whether the helper hashes UTF8. I'll add ToLowerInvariant because its casing is unclear and callers rely on lowercase.

After this, the System.Security.Cryptography and System.Text usings are unused, so they go. A test should check known vectors: the empty string, a null input that should hash the same as empty, and a non-ASCII string. Each should give the same lowercase 32-char hex as before.